The mode enum in the general configuration carries two sets of names for the same states. One set describes the workflow stage, such as FirstSnapShotCreated or DiffFileCreated. The other is a set of older aliases: Snap1, Cme, CompareSnapshots, Msi, SysTracerStep1, Snapshot, Install, MsmPool and others. Because both sets mean the same values, readers keep having to check which alias maps to which stage. We want the aliases gone and every window that checks or sets the current mode to use the descriptive names only. The snapshot-capture window's behaviour must not change.

This window reads and writes GeneralConfiguration.CurrentMode in several places. When it is shown, it picks the SnapInfo label for non-SysTracer runs by checking for Snap1. On close, it cleans up the second snapshot folder when the mode is Cme. The Next handler switches on Snap1, Cme and Msi. The Back handler has a chain of branches. Snap1 discards snapshot 1 and returns to mode selection. Msi together with wrapper.IsSysTracer resets the mode to None. Any mode other than SysTracerStep1 clears snapshot 2 and drops back to Snap1. SysTracerStep1 resets to None. All of these are aliases declared inside the enum. Snap1 is FirstSnapShotCreated, Cme is SecondSnapShotCreated, Msi is DiffFileCreated, and SysTracerStep1 is SysTracerSnapShotCreated.

The enum is being trimmed back so that it ends at Standard = 12, with no alias members after it. Once that happens, every reference here stops compiling. The fix in this file is to replace each alias with the canonical member it stood for. The values are identical, so every comparison, the switch cases and the assignment in the Back handler keep exactly the same meaning. The switch has cases for FirstSnapShotCreated, SecondSnapShotCreated and DiffFileCreated. These are three distinct underlying values, so no duplicate case labels appear.

I could keep the aliases and mark them obsolete. I could also add a small mapping helper. Both would keep the confusion the task is meant to remove. Two names for one value also mean a switch over the enum can silently accept either spelling. A plain rename is the smallest change that makes the enum the single source of truth. It also lets the compiler find every remaining use.

The conditions need care. The Back handler's third branch is a negative test, "not SysTracerStep1". It must become "not SysTracerSnapShotCreated", not some other stage, or the fourth branch would be unreachable for the wrong reason. The ordering of the branches stays as it is. FirstSnapShotCreated is checked first, then DiffFileCreated with IsSysTracer, then the negated check, then the SysTracer reset. The label choice on show still gives the second-snapshot label when the mode is FirstSnapShotCreated and the first-snapshot label otherwise. Several comments here still speak of "Cme mode", "Msi mode" and "Snap1". They probably deserve rewording later, but they still describe the workflow correctly.

Other windows reference the same aliases and have to move with this one. The editor's "5" path sets Snapshot, which becomes None. Its install path sets Install, which becomes FirstSnapShotCreated. The snapshot-compare bypass sets CompareSnapshots, which becomes SecondSnapShotCreated. The merge-module check sets MsmPool, which becomes MsmChecked. Similar naming cleanups are happening nearby for PackageType members, the MSI error code and the exclusion-list item type. Those need their own checks for behaviour, and I still need to search the whole solution for any leftover alias uses, ModeFinish and CreateMsi included.

A test should pin down that behaviour is unchanged under the canonical names. Starting in FirstSnapShotCreated, Back should clean snapshot 1 and hide the window. Starting in SecondSnapShotCreated, Back should clean snapshot 2 and set the mode back to FirstSnapShotCreated. Starting in SysTracerSnapShotCreated, Back should reset to None. Starting in DiffFileCreated with IsSysTracer set, Back should also reset to None. Next in DiffFileCreated should do nothing when the diff file is missing. Beyond that, a clean build after the aliases are removed is the main check.